The Procopio Drive house whose display name reads "4584 Procopio Dr" is exposed through a static location field whose name says 4484. A doc comment only notes the mismatch, so anyone picking the location by field name gets a different address than the one shown in game. The field name should match the address players actually see, so the list stays consistent and nobody has to remember the exception.

Right now the static field Procopio4484 holds a Location built with the display string "4584 Procopio Dr", with its coordinates, type Residential, and heading 30. A summary comment above it admits that the field name and display name disagree and says the display name is what the string holds. Every other entry in this block, like Procopio4401 and the Barbareno and Grapeseed entries, follows the pattern where the field name repeats the house number from the string. I'd rather fix the name than keep documenting the inconsistency. Since the display text is what players see, I keep the string, position, spawn point and heading unchanged and rename the field to Procopio4584. With the mismatch gone, the comment is no longer needed.

Renaming a public static field breaks any reference to the old name, so I need to search the project for Procopio4484. That includes any arrays or lists that collect residential locations, and any code that picks a location by field. No other code file is touched in this change, so probably nothing else refers to it by name, but I'll confirm that through the build. A check worth having is that the field's identifier matches the house number in its display name. A simple reflection test over the static Location fields could enforce this for the street-numbered entries.